In the data-access layer, local variables carry names that say nothing about what they hold. The compensation list is called `nob`, and the auth-refresh results are called `kyCompany`. They should be renamed to describe their contents, so the code reads clearly and maintainers are not misled. Behaviour must not change.

The compensation fetch deserializes the JSON reply into a list called `nob` and then wraps it in an ObservableCollection on `response.DataList`. The name gives no hint of what the list holds, so I'm renaming it to `compensationList`. In the employee methods, the result of `RefreshAuthToken("")` is stored as `kyCompany`. That suggests a company key, when it is really the outcome of a token refresh, and a reader could mistake the Guid check for a company lookup. I'll call it `refreshResult` in both places where it appears.

This is a pure rename. The null-reply path still throws inside the ObservableCollection constructor and ends up as UnknownHttpResponseError. The refresh check still tests for non-null and `Data.HasValue` before calling GetEmployeeProfileBySeq or GetExpPeriod. I'm not fixing either of those behaviours here. Each variable is only used inside its own block, so nothing else needs updating. Existing tests should pass unchanged, and a compile confirms no stale reference to an old name remains.